When a SingleProcessInstance is never disposed, its finalizer tries to release the mutex. It runs on the finalizer thread, which does not own the mutex, so the release fails there. An undisposed instance should be finalized cleanly without attempting a release that cannot succeed.

Right now the finalizer calls Release(), the same path Dispose uses. A Mutex is owned by the thread that acquired it, and the finalizer runs on the GC's finalizer thread. So ReleaseMutex from there cannot succeed. Depending on how Release handles that, it probably throws on the finalizer thread or silently does nothing useful. The earlier comment says the finalizer keeps the mutex from being left abandoned, but that cannot work from that thread. The finalizer should only close the m_ProcessSync handle, null-safe in case construction failed before it was assigned. The named mutex goes away when its last handle closes.

Once the finalizer no longer calls Release, the Dispose comment that mentions the finalizer is stale. It should only say that repeated Dispose calls are safe. I still need to check whether Release itself closes the handle, and whether other callers relied on the finalizer releasing. A test should abandon an instance, force GC and finalizers, and confirm no exception occurs.